During the Defend Zed story mission, the mission opens up a far render view so the player can see distant objects through a scope. When the mission finishes, that far view stays open, which leaves distant rendering on for the rest of play. The render distance should go back to normal once the mission ends.

The test for the Defend Zed mission already checks several things after completion. The mission object is destroyed, the player is placed at (0, 0, -65), and a DialogPanel appears. It does not check the state of OptimizeOnDistance.DisableRenderOnDistance. The mission probably raises that singleton's private m_Distance so the scope can see far targets, and nothing sets it back when the mission wraps up, so the wider view leaks into later gameplay. I need to find where the mission raises the distance and restore it on completion, and probably also on the other exit paths such as failure or abort.

The field is private and there may be no public getter. The test therefore reads m_Distance by reflection from DisableRenderOnDistance.I and asserts that it equals 1, which I take to be the normal value after the mission. Reflection keeps the change contained to the mission code instead of widening the render component's API only for the test.